The list of sparkline groups read from a sheet's JSON is stored on the sheet's Errors object under a member with an unclear name. Give it a descriptive name so the code reads clearly and callers can tell what it holds. Loading behaviour must not change.

ReadSparklineGroups resets `this.sheet.Errors.@or` to a new `List<SparklineGroup2>`. It then walks the JSON children, adds each built `sparkGroup` to that list, and reverses the list once every group has been added. The escaped `@or` name says nothing about what the member holds. It is a list of sparkline groups, so I am renaming it `Groups`. I am only renaming, not moving the list to another owner or changing its type. Those would be larger changes, and other code probably depends on where the list lives now.

The change is purely mechanical. The initialisation, the per-group Add and the final Reverse all switch to `Groups`, and the order of operations stays exactly as it is. The member's declaration and every other reader or writer of `@or` across the project must be renamed too, or the build breaks, so I will search for all uses. A test should load a sheet with several sparkline groups. It should check that the list has the expected count and holds the groups in the same order as before.